The quota search panel's grid sends each row's integrity data twice: once through the row output itself and again right after it. The page should carry that data once per row, on first load, when paging, in last-page mode and in the filtered branch, while an altered line is still refused and the seat detail still opens with the line's values.

There are three places that emit a grid line: the refresh loop over nGXsfl_75_idx up to nRC_GXsfl_75, and the two paging branches that check subO_Islastpage or the O_nCurrentRecord window. In all three, SendGridRow( ) is followed straight away by SendGridRowSecurity( ). My reading is that SendGridRow probably already emits the row's security data itself, so the extra call repeats it for every line. I still need to confirm this in SendGridRow before relying on it.

If that holds, the fix is to drop the trailing call in all three spots rather than strip the work out of SendGridRow. Other paths may depend on SendGridRow producing a complete row on its own, and keeping a single source for the row data is simpler. The index stepping, the last-page wrap to 1, and the O_nEOF handling stay as they are.

A test should load the panel, page through it including the last page, and filter it, checking each time that the expected seat numbers appear in order. It should also check that posting a line's values opens wv0208, and that posting a tampered line is still refused. That last check proves the single emission is enough.